The connection view model has a few rough edges that show up in normal use. If the node list is empty when the selection is set, the last used node is wiped from settings, so the app cannot restore it later. The connected timer breaks once a session runs past a day: at 25 hours it shows "01:05:03" instead of "25:05:03". After the server list is rebuilt, the connected row is not refreshed. After a connect or disconnect command finishes, the state text can stay on Connecting or Disconnecting. All four should be fixed so the UI matches the real connection.

Today the Servers_SelectedItem setter writes `value?.Node?.NodeId ?? string.Empty` into SettingsManager.NodeIDName whenever SettingsManager is not null. While the node list is still empty the selection becomes null, and that overwrites the saved node with an empty string. I only want to persist when there is a real node, so I'll add a `value?.Node != null` guard. A null selection then leaves the setting alone. The backing field and the property-changed notification still update as before. The comment needs rewording because it currently describes the empty-string behaviour.

The timer picks between `hh\:mm\:ss` and `mm\:ss` by checking `ConnectedTime.Hours > 0`. Hours is only the hours component, so it wraps at a day. At exactly 24h it falls into the mm:ss branch, and past that `hh` drops the day. Switching the format string alone doesn't fix this. I'll branch on `TotalHours >= 1`, format `(int)TotalHours` with "00", and add `\:mm\:ss`. A test should check 5m03s → "05:03", 1h05m03s → "01:05:03", 24h → "24:00:00", and 25h05m03s → "25:05:03".

After `Servers_Items` is replaced, Servers_ConnectedItem is looked up in the new list. Bindings aren't told about it, so I'll raise that property change next to the Servers_Items notification. At the end of the connect command, `status` is reset to None. State events that came in during the command probably left the text on Connecting or Disconnecting, so I'll call UpdateConnectStateText right after the reset. The sibling view model in the other file has the same four problems and needs the same fixes. Its favourites reorder also needs to handle a drop on no row by moving the item to the end. Tests should cover: a null selection keeps NodeIDName, and the state text is correct after the command ends.